When several leaderboard score requests are in flight at the same time, each request handler reacts to every completed response from the Amazon client, including responses for other leaderboards. Each request should handle only the response for its own leaderboard, so results no longer get mixed up between concurrent requests.

Right now the request subscribes onRequestScoresCompleted to the static AGSLeaderboardsClient.RequestScoresCompleted event. When the event fires, it processes whatever response arrives, regardless of which leaderboard that response is for. With two outstanding requests, both handlers fire for each response. The request for leaderboard A can therefore complete with scores for leaderboard B, or fail because its from offset exceeds B's score count. To fix this I keep the SocialLeaderboard passed to the constructor in a field, and return early when response.leaderboardId differs from leaderboard.LeaderboardID. Once the IDs match, I unsubscribe right away so a later response for the same board is not processed a second time.

The isSubscribed flag probably still drives some cleanup path that also unsubscribes. That needs a look so the detach is not done twice and the flag stays accurate. A test should start two requests for different leaderboards and check that each one gets only its own scores.